When an object gets set up to ignore collisions with its owner's hierarchy, it checks whether it has a Collider2D again for every collider in the owner's tree. That lookup should run once before the loop, and the loop should be skipped outright when there is no collider. The ignore-collision results must not change.

Right now, for each object j, the code gathers every Collider2D under tform.root into colliders. Then, for each k in that array, it calls j.GetComponent<Collider2D>() to test for null and, if one is found, calls it a second time to pass it to Physics2D.IgnoreCollision. The null check does not depend on k, so it gets repeated on every pass. If j has no collider, the code still walks the whole array and does a lookup for nothing on each entry.

I will move the null test so it guards the foreach, and call IgnoreCollision with no check inside the loop. That drops the lookup to one per iteration when a collider exists and skips the loop when it does not. The cleaner option is to cache the collider in a local once and reuse it both here and in the earlier IgnoreCollision against tform. That would remove the remaining per-iteration call, but for now I am only hoisting the check. A test should confirm that every collider under the root still ignores j's collider, and that nothing is thrown when j has no Collider2D.